When the plugin clears out existing seismic load cases and load groups in AxisVM, some seismic entries stay behind, apparently when they sit right next to one that was just deleted. All seismic load cases and groups should be removed so that stale seismic data is not left in the model.

The cleanup walks the load cases by index `j` and calls `Delete_V153(j, lbTrue, lbTrue)` on each seismic entry. On a positive result it resets `i` to `axLoadCases.Count` and increments `seismicGroups`, but `j` is left alone. Deleting at `j` probably shifts the following entries down one slot, so the next seismic case lands at `j`. The loop then moves on to `j + 1` and never looks at it. Stepping `j` back by one after a successful delete makes the loop re-check the same slot.

I would rather do this than rewrite the loop to run backwards. The early stop, once `seismicGroups` matches the number of reported seismic IDs, depends on the forward scan, and a backward loop would change how that count is reached. The other deletion loop, which uses `lcCount`, `deleted` and `i`, has the same skip and needs the same one-step rewind on `i`.

If one call removes several entries at once (a group together with its cases), re-checking `j` still works as long as nothing before `j` moves. That is an assumption I still need to confirm against the AxisVM API. A test should set up two or more adjacent seismic load cases and check that none are left afterwards.